The seven-days half-price reward panel has casts that add nothing. Two event subscriptions cast the callback list to the event list type it already has, and the sold-out check casts the literal `1` to byte. These casts clutter the code and make it look as if the types might not match. The panel should work exactly as it does today, but read cleanly without the noise.

At present `SevenDaysHalfRewardComp` subscribes to `HalfRewardPropertyList.UpdateArrayCallbackList` by first casting it to `ViEventAsynList<ViStreamUInt32, ReceiveDataHalfRewardProperty>`. It subscribes to `mGroup.HalfBuyState.CallbackList` by first casting it to `ViEventAsynList<ViReceiveDataNode, object>`. Both then call `Attach` with a callback handle and handler. I expect these properties already expose that exact type, so the casts are identity conversions. I still need to check their declared types, because dropping a cast that actually narrows from a base or interface would either fail to compile or bind `Attach` to a different overload. With the casts gone, the `Attach` calls should bind the same way and keep `_changeCallback` and `_getCallBack` wired to `OnChangeCallback` and `OnGetCallBack` as before.

The check `HalfBuyState == (byte)1` has the same problem. Comparing against a plain `1` promotes both sides to int, so the result is unchanged. This holds whether `HalfBuyState` is a byte or a wrapper with an implicit conversion, but that is worth confirming. Nothing else has to change. The behaviour a test should pin down is that buying still fires `OnGetCallBack` when the state updates, that the list still refreshes through `OnChangeCallback`, and that the sold-out label and grey button still appear when `HalfBuyState` is 1 or `leftCount` is 0.